The email login-code flow in the start wizard has no test for asking for a fresh code. Once the send cooldown has passed, the code step's resend button should mail a new code, and that new code should log the user in. Without a test, this path can break unnoticed.

The current test types the email and clicks button 1. It waits up to 20 seconds until fixture.Store.LastMailTo returns a mail for the user. It then types that code into "logincode", clicks button 0, and checks that Client.InMenu() is true. The test never touches the code step's second button, which is meant to send a new code after a cooldown. I'm extending this test rather than writing a new one, because the setup of reaching the code step is already here.

I keep a reference to the first mail, then run the engine loop for 200 frames at 0.33 each, which should be past the cooldown. The real cooldown length still needs a check. Then I click button 1 again and wait until LastMailTo gives a different object than the first mail. After that, logging in with the latest code pins down that the resent code is the one that works. The comparison is by reference, so this probably relies on the store returning a new mail object for each send.